When two birds strike the same pig or block in the same instant, it is killed or broken twice. The score is paid twice, and the effects may also play twice. Each pig or block should die or break once and pay its points exactly once.

Destroy is deferred to the end of the frame, so a second collision in that frame still reaches the target. In the block, the branch that explodes it and removes it from 游戏控制中心.建筑集 only checks nowstate >= states.Count. A second hit in the same frame passes that check again and repeats the explosion, and probably the payout. The block already leaves 建筑集 before it is destroyed, so I will also require the block to still be in 建筑集. That reuses existing state and needs no new flag. The pigs probably need the same guard against Center.全猪集, and that still needs a look. The level-completion test should also expect a single 胜利 sound and a bounded total score.

The test starts the level and waits 1 second. It then fires 黄鸟 and 黑鸟 at each of 猪, 普通猪, 王猪 and 木块 from opposite sides at ±0.7 with speed 9, and waits 0.05. It checks that the target is gone and that the score rose by exactly 5000, 5000, 3000 or 500 respectively.